In the coupon redemption code, the local variables that hold the "already redeemed" flag and the updated crystal total have meaningless placeholder names. A reader has to trace each pref key to work out what each value is. The names should say what the values are, and the redemption behaviour must stay exactly the same.

In CouponUse, the coupon text itself is the pref key. The code reads that key with a default of 0 into a variable named imsi. If the value is 0, it shows the result popup, writes 1 to the coupon key, and then reads "CRISTALCOUNT" into imsi2. It adds count to imsi2, writes it back, calls Save, and passes the new total to us.CristalPlus. Any other value goes to CouponImi. Neither variable name says what the value represents. The same kind of cleanup is being done in the block, cloud and cow scripts, so this fits that effort.

I am only renaming: imsi becomes used, and imsi2 becomes cristal. Both stay ObscuredInt, and I am keeping the ordering that saves before the UI refresh. The existing comment about crash safety depends on that order. The name cristal matches the "CRISTALCOUNT" key and the cristal_count used elsewhere. There is no behaviour change to test, only that the file still compiles.